When screen events are loaded, by screen or by screen and action, each event's code (the ENVENTO property) comes back unset. The description, parameters and event name load correctly. Callers need the real code to know which event to fire, such as showing a message or redirecting, so both lookups must return it.

Both queries select T.* from ZEVENTOS_TELA joined to ZITENS_TAB_GENERICA and alias the description as NOME_EVENTO. The event code therefore arrives in a column named EVENTO. The object's property is spelled ENVENTO, and row values are probably copied onto properties by matching column names. No column matches ENVENTO, so it stays at its default while NOME_EVENTO, which is aliased, fills in. I could rename the property to EVENTO, but that would probably break every caller that already reads ENVENTO. Adding an alias T.EVENTO AS ENVENTO to each query is the smaller fix. T.* still returns the plain EVENTO column, so anything that depends on it keeps working.

The alias has to go into both Get_allEventos and Get_EventosByAcao, or the two lookups will disagree. A test should check that screen 1 returns the codes 1 and 2 in the same order as its names, "Mensagem" and "Redirecionar". It should also check that the single event for screen 1, action 3 carries code 2 alongside its existing description and parameters.